When I edit a receipt that settled an invoice an earlier receipt had already part-paid, the receipt details grid shows the invoice's full bill amount as due, not what was still owed before this receipt. Saving such a receipt unchanged should leave every invoice it paid fully received with nothing due, and it should show the correct due amount.

When the edit screen loads its details, the due amount for each invoice comes from a guess: if the invoice's balance is zero it shows the bill amount, otherwise balance plus this receipt's amount. The zero-balance branch assumes no earlier receipt touched the invoice. With invoices of 945 and 1259, a receipt of 700 and then one of 1504, the second receipt clears the first invoice's remaining 245. Editing that second receipt shows 945 due instead of 245. An unchanged save then probably allocates against the wrong due figure.

The other branch already gives the right number, so I could add an earlier-receipts term to the zero-balance case. Instead I use the DueAmount value the query's source row already provides, so the grid shares one definition of "due before this receipt". Whether that value is right for every receipt on an invoice still needs a look. The test should cover this two-invoice case: the grid row for the first invoice shows 245, the unchanged save returns no errors, and both invoices stay "Received" with DueAmount 0.